Tapping a saved favourite stall currently opens the generic stall preview page. It should open a detail page meant for favourites. From there the user sees the stall's products, can open one, and can remove the stall from favourites. The favourites list then reflects the removal.

FavouritePageModel handles a tapped favourite by fetching the store through _apiClient.GetStoreDetailsAsync. It pushes PreviewPageModel with that store and true, then clears _selectedItem and raises SelectedItem. That preview flow suits a stall reached by scanning, not one the user has already saved. So it does not give the favourite-specific view we want, including the ability to unfavourite in place. I will push FavouriteDetailPageModel instead, with the same store argument and the same modal flag, and leave the fetch and selection reset as they are. I also need to correct the class summary. Reusing PreviewPageModel with a flag is the obvious alternative, but a separate page model keeps the two flows apart.

FavouriteDetailPageModel still needs a look to confirm it accepts the store object as its init data. ProductDetailPageModel now probably expects a product paired with a CultureInfo, so the detail page's product navigation must supply both. A test should favourite a stall and open it from the list. It should check that the FavouriteDetailPage shows the stall's name, that a product opens, and that removing the favourite leaves the list empty on return.